The calendar event sync code in the Android device layer no longer builds against the shared sync enums. It refers to item states and sync actions by names the rest of the layer is moving away from, and it assigns wire-level repeat and status values straight into the event's own repeat and status fields, which are different enum types. Calendar sync should build and behave as before. New events, with their reminders and attendees, are sent as adds. Local-only deletions report a delete. Repeat and status should survive a round trip to the phone unchanged.

Today the calendar event item picks its save task by switching on `ItemState`. The new-item case is written as `DataItemState.New`. The local-only deletion path calls back with `SyncItemAction.Remove`. The same `New` name shows up where the event node is built, where the record fills its fields by state, and in the reminder and attendee `ToNode` methods, which set `DataUpdateState.Add` for new rows. The sibling files in this layer are being brought onto one vocabulary: `Added`, `Modified` and `Deleted` for item state, `Delete` for the sync action, and `Success` for the result. This file has to use the same names, or it stops compiling once the others settle on them. It already uses `SyncResult.Success` and `DataItemState.Deleted`, so only the new-state name and the action name are out of step.

The second problem is in the record's conversion to and from `CalendarEventNode`. `repeat` and `status` are copied across directly. The record fields are probably `CalendarEventRepeatType` and `CalendarEventStatus`, while the node fields are probably `EventRepeatType` and `EventStatus`. C# allows no implicit conversion between two distinct enums, so those assignments fail to build. I could write a switch-based mapping for each pair. However, the call log file is being moved to a plain explicit cast in both directions (`CallType` and `CallLogType`) for the same problem. Following that keeps the layer consistent and keeps the conversion next to the other field copies.

A cast only carries the underlying number across. It is correct only if each member of `CalendarEventRepeatType` has the same value as the matching member of `EventRepeatType`, and the same holds for the two status enums. I still need to check those definitions. If any value differs or is missing on one side, a cast would silently store the wrong meaning, and a mapping switch would be the better choice for that pair. The other conversions in that block stay as they are: the unix-time handling, the duration string parsing and formatting, and the plain copies of the remaining fields.

Several places need the rename. One is `BuildNewTask` with `MediaAction.add` in the save switch. Another is the branch in the task builder that attaches reminders and attendees for added or modified events. There are also the state switch in the record's `ToNode` and the add branches of the reminder and attendee node builders. Any other spot in the project that still uses the old state or action names has to move too, or the build stays broken elsewhere.

A test should cover a few behaviours. An event in the `Added` state should yield an add task whose node carries reminders and attendees, and those children should be marked `DataUpdateState.Add`. A local-only deletion should call the completed handler with `SyncResult.Success` and `SyncItemAction.Delete`. Every repeat and status value should come back unchanged after going through `FromNode` and then `ToNode`, which would catch enum values that do not line up.